In the tessellation tree traversal helpers, IsTesselationDocument and GetTessNodeFaceGlList, the code keeps re-casting values to the type they already have. The parameter is already a DRARINIXTreeNode, yet it is written as (l_FileItemNode as DRARINIXTreeNode) each time. The same happens to ccetreenode. This makes the loops hard to read and hides which casts actually matter. It also triggers redundant-cast warnings in the build. The project is clearing out these no-op casts across the MelveTor namespace. These two methods should read plainly, and their behaviour must stay exactly as it is now.

Both methods take a DRARINIXTreeNode parameter named l_FileItemNode. They walk its Nodes collection by index, take each child as a DRARINIXTreeNode, and inspect GetNodeType(). GetTessNodeFaceGlList also builds a 16-element transformation matrix when the child's Parent is a FileItemNode. For point, line and curve children it fetches the child as a TesselationItemNode and wraps it in a matrix set/restore pair. For the other cases it recurses. Throughout, the already-typed parameter is wrapped in "as DRARINIXTreeNode", and so is ccetreenode, even though that local is declared as DRARINIXTreeNode. These casts do nothing. An "as" to a type the expression already has always returns the same reference, so removing them cannot change which objects are visited or how null is handled.

I'll keep the casts that do real work. Nodes[i] comes from the tree's node collection, so "as DRARINIXTreeNode" on it and "as TesselationItemNode" on it are genuine conversions. So is the explicit (DRARINIXTreeNode) cast on the recursive call. The "is FileItemNode" test on Parent is also a real type check. Only the identity casts on l_FileItemNode and ccetreenode go. I won't fold the "Parent != null" check into the "is" test either, even though "is" already fails on null. That would be a separate tidy-up, and keeping the condition word for word makes the change plainly behaviour-neutral.

Edge cases stay exactly as they are. If a child is not a DRARINIXTreeNode, ccetreenode is still null, and the first member access on it fails just as before: GetNodeType() in IsTesselationDocument, and the Parent check in GetTessNodeFaceGlList. The explicit cast in the recursive call would still throw for such a child. A null l_FileItemNode also fails at the first Nodes access, as it always did. The loop bounds, the switch cases, the ordering of GlUtility.SetGLTransformationMatrix and the continue paths are all untouched. The same cleanup is happening alongside in other places: casts on GetExchangeNodeItem results, the double cast on matrix entries, the VALUE_TYPE cast on GetPropertyValueType, and the doubled RefAxisNode and RefCoordSysNode casts. None of these needs coordinated edits here, though callers of these two static methods probably deserve a quick look for similar noise.

Since there is no intended behaviour change, a test should pin down that the results are identical before and after. Build a small tree of FileItemNode and TesselationItemNode children with known node types. IsTesselationDocument should return the same answer. GetTessNodeFaceGlList should visit the same nodes in the same order and apply transforms only under FileItemNode parents. A clean build with no redundant-cast warnings in these methods is the other check.